In gameScript, CheckXP and GUI_XP each declare a local GameObject goTemp whose only job is to copy the foreach variable go_ just before GetComponent is called on it. The copy adds nothing and makes the loops look as if they depend on shared state when they don't. Please tidy these loops so each one works directly on its iteration variable, with no spare local. Behaviour must stay exactly the same: the same platform and character lookups, the same XP accounting and the same calls.

In CheckXP and GUI_XP, every foreach over goArray assigns go_ to goTemp and then calls goTemp.GetComponent to get a platformScript or characterScript. This happens in one loop in CheckXP and three in GUI_XP: a platform loop, a character loop that counts tempscore for the current roomID, and a character loop that calls GiveAndResetXP. goTemp is declared null at the top of each method. In these loops it is written right before it is read and is never used again after the read, so it is only an alias. The bodies of the two methods past the parts I'm editing still need a check for any other reads of goTemp before I drop the declaration, because the build will fail if one is left.

The fix is to call GetComponent on go_ directly and delete both goTemp declarations. I could leave the declarations and skip only the assignments, but that would keep an unused local that looks meaningful. I'm also not switching to the generic GetComponent<T>() or changing the casts. This is a narrow cleanup, and the cast form and the null handling should stay exactly as they are now.

The result should be identical. go_ and goTemp point to the same object at every call, so pS_ and cS_ get the same values, and the comparisons against platform[ii], xp_platform, and roomID are unaffected. A test would run CheckXP and GUI_XP with some tagged platforms and characters, some inside roomID and some outside it, and confirm that the XP totals, tempscore, and GiveAndResetXP calls match the current behaviour. A clean compile is the other thing to confirm.